The chart control crashes during rendering when any of its series has no value list yet (its Valores is null). The max-value scan throws instead of skipping such series. A series without values should just contribute nothing, so the chart still draws from the remaining data.

In the render path, the current maximum is computed by flattening every series' Valores with SelectMany, dropping NaN, and taking Max with a default of 0. SelectMany on a null Valores throws. This is odd because the statement after next, which computes capacidade, already guards with serie.Valores?.Count ?? 0. A series that exists before its data is filled in, or is cleared by setting the list to null, therefore takes down the whole draw. I want the same tolerance in both places: a null list should act like an empty one.

The narrowest fix is to substitute Enumerable.Empty<double>() for a null Valores inside the SelectMany. DefaultIfEmpty(0) already covers the case where every series is null or empty, so atual becomes 0 and scaling goes through escalaBytes or escalaAgradavel as before. Filtering null series out first would also work, but coalescing keeps the expression in one line and mirrors the capacidade pattern. Code further down that draws each series' points probably also reads Valores and still needs a look for the same null case. A test should render with one null-Valores series alongside a normal one, and with all series null, and check that nothing throws and the maximum comes from the real data or 0.